The scenes that the host builds from its scene table always lay out for a 720×1280 screen. On a taller or wider screen, nothing adapts. The camera keeps its size, the canvas keeps its default scaling, and the backgrounds stop filling the screen. The game's own runtime components are meant to fit cameras, canvases and backgrounds to the screen. The built scenes should include them so that tests can check screen fitting under the frame loop, as Unity's scene files would have it.

At present the camera helper returns a bare Camera at z −10. The canvas helper adds a CanvasScaler in ScaleWithScreenSize mode and a GraphicRaycaster. Every scene's background is a plain 720×1280 Image made with the Image helper. None of the RENLAVO fitting components are attached: DDCameraSizeRuntime on the camera, DDCanvasRuntime on the canvas, DDBg on backgrounds. So a change in Screen.height or Screen.width has no effect. My fix is to attach them in the helpers, since every scene goes through Camera() and Canvas(). For backgrounds I want one helper that makes the 720×1280 image and adds DDBg. I prefer that to each scene tacking DDBg onto its own "bg", because the scene builders would each have to remember it. The scene builders then need to switch from Image(canvas, "bg", …) to the new helper, and that is a sweep across the other scene files. I also need the RENLAVO using here.

A test should run a tall screen, with height 1440, and then a wide one, with width 960. It should restore both dimensions in finally blocks, because the screen is shared state. On the tall screen it should check that the camera's orthographicSize follows the height, probably 7.2. On the wide screen it should check that the canvas scaler's matchWidthOrHeight is 1 and that the shop's "Canvas/bg" scales in x by roughly the width ratio. Hidden ordering is the edge case. The runtime components probably act on Start or Update, so the test has to step the engine before it asserts.